In menuboost, refresh's parameter is called `me`, so every line reads `GameManager.me.stuff[me]`. Two different "me"s sit side by side. That makes the upgrade logic hard to read and easy to get wrong. The parameter should get a name that says it is the index of the item being upgraded. Behaviour must not change.

Right now refresh takes an int named `me` and uses it to index `GameManager.me.stuff`. The singleton is also called `me`, so each line has two unrelated identifiers spelled the same way. The method checks that money is at least cost × group and that group is not 8. If both hold, it subtracts that amount and increments group; either way it then logs "refresh " plus the index. The doc comment also says "stuff[me]". I am renaming the parameter to `item`, because it is an index into stuff and `item` says so. The rename goes through the comparison, the subtraction, the increment, the Debug.Log and the summary comment.

This is a pure rename. The `!= 8` cap, including its stated quirk of not blocking a level already past 8, stays exactly as written. Callers pass the argument by position, so they should not need edits, though I'll check for named arguments. A test only needs to confirm that money and group change the same as before for a given index, and that the log text is identical.